File dates read from the platform stat information come out wrong. The creation date actually shows the last-modified time, and the other timestamp is looked up under a key that probably never matches. Both dates should reflect the file's real birth and modification times.

Right now the block that fills m_dtCreated reads "st_mtimespec" from pInfo through GB. That is the modification time, so the created date just copies the write time. The next block reads "p_birthtimespec", which is not a standard stat field name. It probably never matches, so the date it feeds stays unchanged. I think the two lookups were mixed up. The fix is to read creation from "st_birthtime" and the second value from "st_mtime". The parsing stays as it is: invariant integer nanoseconds divided by 1e9, then YNK.AB. Missing or non-numeric values still leave the fields unchanged.

I still need to check what produces pInfo and confirm it really emits "st_birthtime" and "st_mtime" in nanoseconds. If it emits seconds, dividing by 1e9 would be wrong. A test should feed distinct birth and modification values and assert that each date field gets its own value. It should also check that an absent key keeps the previous date.